The approve-duel reader keeps the duel list in a variable called `dl`. Its neighbours in the same namespace are getting descriptive names in the same pass. The approve reader should name its duel list clearly too, so these readers stay consistent and easy to scan. Behaviour must not change.

In `ReadCore`, the reader casts `data` to `DuelList` and keeps it in a local named `dl`. It casts `source` to `ApproveDuelResult`, which already has a descriptive name. When both casts succeed, it looks up the duel by `approveDuelResult.DuelId` and sets its state to `DuelState.approved`. The terse `dl` tells the reader nothing, and the sibling readers are being moved to `duelList` in this same cleanup, along with `cancelDuelResult` and `found`. So I'm renaming `dl` to `duelList` here to match them.

This is a local rename only. The null checks, the `GetDuel` call and the state assignment keep exactly the same logic. The variable is local to the method, so no caller or other file depends on the name, and nothing else has to change for this file. No new behaviour means no new test. Any existing test that approves a duel and checks that its state becomes approved should still pass unchanged.